Several GAM session procedures carry temporary holder fields (GXt_*) that are declared, and sometimes allocated in the constructor, but serve only as staging slots. Some are now never used at all. They clutter the classes, add needless allocations per instance and hide the real data flow. They should go, with behaviour left unchanged.

In this class three private fields, GXt_int2, GXt_SdtSessionSDT4 and GXt_SdtAuthenticationTypeGenericSDT6, are declared. In the companion initialization code, GXt_SdtSessionSDT4 and GXt_SdtAuthenticationTypeGenericSDT6 are each set to a fresh SDT instance built with context. Nothing in the lines I have here reads them. So the constructor pays for objects that do nothing, and the extra names make it harder to follow which variables carry real state. In a related procedure the same pattern shows up with GXt_char4: gamgetrepositoryguidgiventoken writes into it and the value is then copied into AV48SessionRepGUID or AV39ParentRepGUID. Passing the AV variable straight as the out argument removes that copy. It also lets me drop GXt_char4 and the unused GXt_SdtSessionSDT2.

Before I delete the declarations here, I have to confirm that no remaining method body in this class still refers to GXt_int2 or the two SDT holders. If one does, the build fails. If it uses one as a staging slot, I should rewrite that use to go to the real target. The initializer lines that allocate the holders have to go with the fields. A test should check that session lookup and remember-user flows return the same results as before.